On the Charts tab, a user who creates a new workspace names it, picks a symbol, and then waits for it to be created. If the server refuses the workspace's first chart, for example because the chart upload fails, nothing tells the user. The failure escapes from the create-workspace command, and the user is left without any feedback. Instead, a failed creation should show the app's standard error message box with the generic "please try again later" wording. The failure should not propagate any further, so the tab stays usable and the user knows the attempt did not work.

Today the create-workspace flow in ChartsTabHeaderViewModel asks for a name through the dialog service and looks up a symbol through the find-symbol service. It then awaits `_workspaceCreatorService.CreateWorkspaceAsync` with the name and `lightSymbol.Name`, and passes the result to `_workspaceSelectorService.SelectWorkspace`. Nothing guards that await. When the creator service throws, say an InvalidOperationException because the first chart could not be uploaded, the exception runs straight out of the command's async body. Selection never happens, and the user sees no message at all.

I plan to wrap the creation call and the selection call in one try block. In the catch, I await `_dialogService.ShowMessageBoxAsync` with `MobileStrings.Error` as the title, the existing "we apologize for the inconvenience… contact support" string as the text, and `MobileStrings.OK`. After that I swallow the exception. I considered catching only specific exception types, but the creator can fail in several ways: network, server refusal, and probably others. Whatever the cause, the user-facing response is the same, so a bare catch fits here. A comment will say the error is not rethrown, so nobody later thinks it was swallowed by accident. Selection stays inside the try because there is nothing to select once creation has failed. The earlier early-return paths, where the name dialog or the symbol lookup gives nothing, stay as they are. The file also needs a using for Mobile.LocalizedStrings.

There is one edge I should keep in mind. A catch-all here would also catch a cancellation. The call currently passes `PublicCancellationToken.None`, though, so that should not come up in practice.

The test belongs with the existing FullScreenChartTests. It builds a ChartsTabHeaderViewModel out of stubs. The dialog service returns "Forex" from the text input and records the first argument of every ShowMessageBoxAsync call. The find-symbol service returns a symbol named "EURUSD". The workspace creator returns a faulted task carrying "Failed to upload chart". The workspace collection factory hands back an empty collection. The test registers the current thread as the main thread and clears the main-thread dispatcher, so the command can run synchronously. It then executes CreateWorkspaceCommand and asserts that exactly one message box was shown and that its title was `MobileStrings.Error`. That pins down two things: the error reaches the user, and it is reported once rather than not at all.